In hard mode of the Sardius campaign, from turn 16 on, the opponent gets the normal-mode card plus one random gambit. Instead, hard mode should replace that with two random gambits. This makes the late hard game less predictable. The campaign test should check the new behaviour.

Today SardiusHardCampaignSetter.CalcAddedCard handles a turn of 16 or more that is a multiple of 4 by taking base.CalcAddedCard and appending one random entry from CardDefs.Instance.Gambits. The test relies on this. With game.Turn set to 15 and one EndTurn, it expects exactly two gambits, the first being "Rise to Power". That name probably comes from the base setter for turn 16. Under the new rule, on those turns the setter skips the base card and returns two independently drawn random gambit names. Other turns still fall through to the base call.

The test can't name a specific card any more, because both picks are random. The two draws may even be the same card. So I drop the "Rise to Power" check and only assert that two gambits are present. That still assumes the parser adds duplicates as separate permanents, which is worth confirming. The normal-mode branch still expects exactly "Frontier Fleet" at turn 4, so it stays unchanged. I also update the case comment to describe the new rule.